The custom message box sometimes crashes, or its hook stops working, while it is open, because the hook callback can be garbage-collected during the dialog. The hook must stay valid for as long as the message box is shown, so that display is reliable.

Right now the show method in MsgBox creates a WinAPI.HOOKPROC delegate inline inside the SetWindowsHookEx call and hands it to native code. After that call nothing in managed code refers to the delegate. So while MessageBox.Show is blocking, the GC is free to collect it. When Windows then calls the WH_CBT hook through a function pointer that no longer points to valid code, the result is a callback-on-collected-delegate failure or a crash. It is intermittent and depends on when a collection happens.

The fix I have in mind is to put the delegate in a local variable, show the message box, and then call GC.KeepAlive on that local after Show returns, so it stays reachable for the whole dialog. A field would also work. However, a local plus KeepAlive ties the lifetime exactly to this call and makes the intent obvious, and I'll add a comment saying why. The return value of Show is captured first and returned afterwards, so callers see the same result as before. Whether HookProc unhooks m_hHook correctly is a separate matter and still worth a look. A useful test is to force GC.Collect with a finalizer wait while the box is open and confirm that the hook still fires without a crash.